The alias properties that give this financial-statement screen's fields the names used by the local save and the filing XML currently let callers write through to the underlying fields. Aliases other than the end-date one should be read-only, so naming-only accessors cannot silently change state.

Right now each alias in the "保存与申报报文所用的名称" region, such as periodStartDate, reportDate, reportTypeCode, applyKeyOverride and reportStatus, has a getter and a setter that forward straight to SSKSRQ, TBRQ, CWBBLB_DM, _CZWDBH and _TBZT. The comment says these exist because the local save and the filing's XML (NB.9, NB.16) use these names for the screen's fields. A setter on a naming alias gives a second, hidden write path into the screen's state. I drop the setters on those five and keep the getters unchanged. periodEndDate keeps its setter, probably because something still assigns through it. I should confirm that before settling on this.

The riskiest part is any code in this class or a partial of it that still assigns through one of the five aliases. Removing a setter makes such code fail to compile rather than misbehave, so I need to search for assignments and redirect them to the real fields. A cheap check is that the build passes. A save or filing test should then show that the five aliases still read the same values as their backing fields.